The game tests still reach into engine objects directly. They build their own outlined sprite and read its material property block, and they flip AmberExecute's classic and mapClassic switches in code. Everything a test does or checks should go through the host's text commands and its state line, so the scripted driver can do the same. The outline check should run against an outlined object that really sits in the menu scene.

Right now LookTests makes a throwaway GameObject with a SpriteRenderer and SpriteOutline and pulls _Outline and _OutlineColor out of a MaterialPropertyBlock by hand. Several tests also set AmberExecute.Instance.classic or mapClassic directly and then call GameTest.Load, and Load itself drives SceneManager with two EngineHost frames. None of this can be reached from the command line, so the text driver cannot replay it. I'll move scene loading into Host as a "load" command, keeping the two frames (the scene loads at the end of the first, its objects start in the second), and make GameTest.Load just call Do("load …"). Toggling settings becomes a "remote" command that takes a setting name and a bool, and it rejects unknown names. State() gains an entry for each SpriteOutline, inactive ones included, as Name._Outline and Name._OutlineColor with r,g,b,a in invariant culture.

The menu scene builder needs a real "Title" object with an outline coloured (1,0.8,0). Then the test checks the initial "1" and "1,0.8,0,1". It recolours to black and waits, then deactivates the object and expects "0". After a direct SetActive nothing refreshes line, so the test re-reads Host.State() itself. Finding inactive outlines is what makes that last check possible.